The board-building code in MestoryMap is hard to follow because its local names do not say what they hold. One is misspelled ("rowOrCoumn"). "cellCount" actually holds the number of rows. "cellWidthCount" holds the number of tiles per row. The neighbour list in the path search is spelled "neiBours". These names invite mistakes whenever someone touches the board sizing or the cell positioning. I want the names to describe rows, columns and neighbours plainly. The board layout, tile positions and path generation must behave exactly as they do now.

Right now the layout code picks a board size from a table. It walks `wordCounts` and takes the first entry that is at least `appearWordCount`. It stores that entry in `bigRectSize` and the matching entry from `rowOrCoumn` in `cellCount`, with defaults of 20 and 4. It then divides `bigRectSize` by `cellCount` to get `cellWidthCount`. Those two numbers feed `GenerWordMap`, the cell height and width computation, `constraintCount` on the `GridLayoutGroup`, and the row-major mapping from cell index `i` to `MapPosition(i / cellWidthCount, i % cellWidthCount)` and into `wordCodePanel`.

The problem is naming, not logic. The comments already describe the table as rows, for example "9 tiles in 3 rows of 3". They describe the quotient as "Tiles per row". Yet the variables are called `cellCount` and `cellWidthCount`, and the table name is misspelled and hedges with "row or column". Anyone reading `cellHeight = ... / cellCount` has to work out that `cellCount` means rows. In the path search, `neiBours` is simply a typo for neighbours. I rename `rowOrCoumn` to `rowCounts`, `cellCount` to `rowCount`, `cellWidthCount` to `columnCount`, and `neiBours` to `neighbours`. Those names match what the comments and the arithmetic already say.

I considered restructuring instead, for example a small struct per board size or a precomputed column table. That would change more lines than the confusion justifies and would add something new to review. A rename keeps every expression identical in shape, so it is easy to confirm that nothing moved. These are all locals, so no other file can depend on the names and nothing outside this class needs updating.

I still need to check a few places where the new names assert a meaning. `GenerWordMap` is called with `rowCount` then `columnCount`. Its parameter order probably is rows first, since the result is indexed `[i / columnCount, i % columnCount]`, which makes the first index the row. I should still look at its signature so the new names don't mislabel what it receives. `constraintCount = rowCount` is the other spot. Whether that value means rows or columns depends on the grid's constraint mode, which is set on the `GridLayoutGroup` itself. I keep the same value there and only rename it, but I should confirm in the scene that the label fits. In the recursive search, the bounds use `rowLength` and `columnLength` against `map[curPos.x, curPos.y]`. I leave those names as they are, because they already read correctly.

The edge cases are the ones the arithmetic already has. When `appearWordCount` exceeds every table entry, the loop never breaks and the defaults of 20 and 4 give 5 columns. A board such as 6 with 3 rows gives 2 per row. Because only names change, each of these yields the same numbers as today. I have to make sure every occurrence is renamed. That includes both `MapPosition` assignments in the fill loop and the `wordCodePanel` lookup, so no stale identifier is left behind to break the build.

For verification, the build succeeding is most of the proof, since a missed occurrence would fail to compile. Beyond that, a check should pin down behaviour. For several letter counts, say 4, 7, 13 and one above 20, the chosen row and column counts should stay the same, the computed square cell size and the 250 cap should be unchanged, and each cell's `pos` and `QuestionChar` should match its row-major index. For the path search, the only requirement is that neighbour candidates are still the eight surrounding offsets, drawn at random and removed after each try, just as before.